Clone() on the typed array wrappers, such as XmlArrayItemAttributeArray, returns a wrapper that shares its backing array with the original. So Sort, SetValue or Clear on the clone also changes the source. Clone should give an independent shallow copy of the array, with shared elements, matching what ICloneable cloning of an array does.

Right now Clone calls MemberwiseClone, which copies only the _array field. The two wrappers point at the same array. Every element write is visible through both until one of them calls Resize and rebinds its own field. Callers expecting a copy get an alias instead. The comment in Clone even documents this. Elsewhere, AsICloneable notes that cloning the raw array gives a real shallow copy and "The wrapper Clone method does not", so that comment needs its second sentence dropped.

I'd rather call _array?.Clone(), cast to the element type's array, and pass it to the wrapper's constructor than keep MemberwiseClone and patch the field. That is simpler and goes through the normal construction path. The null-conditional carries a null backing array through unchanged, assuming the constructor accepts null, which I should check. Elements are still shared by reference. The same edit applies across all the sibling wrapper types. A test should clone, then SetValue or Sort the clone and assert the original is unchanged, while both still hold the same element objects.